The PvP unlock tutorial scene (level 5) is only checked as far as its pseudo battle starting. Nothing verifies that the scripted battle against the pseudo rival actually ends in its pseudo result, that the result completes the tutorial scene on the server, or that the player is taken back to the city afterwards. A finished pseudo session can probably fall into the ordinary team finish flow instead of the pseudo result. That would leave the scene pending and the tutorial stuck. The whole scene should play through and be covered end to end.

Today the state that handles a finished multi session checks `isTeamMulti || isNpcMulti` first and only then `isPseudo`. A pseudo battle is probably also flagged as team or NPC multi, so it likely never reaches `PseudoResultState` and goes to `TeamFinishEffectState` instead. In that case the podium that ranks the two players and completes the scene never appears. The fix is to test `isPseudo` first. I prefer that to adding `!isPseudo` guards to the team and NPC checks, because the pseudo case is the narrower one and checking it first keeps each branch readable. Team and NPC sessions that are not pseudo go where they went before, and ordinary sessions still reach `ResultState`.

The unit test has to follow the scene all the way through. I'll rename it to say what it now proves. It waits for `PvPStartState` and then `InGameState` with `isPseudo` and the `PSEUDO_RIVAL` user. The battle runs for 180 s of frame time, so I raise `Time.timeScale` to 10 while waiting for `PvPResultPodiumPanel`. I reset the scale in a `finally` block so a failed wait doesn't leak the scale into later tests. After that the test should pin down three things: the main state is `PseudoResultState`, the player returns to `InGameState` with `isMulti` false, and the scene id disappears from the server user's `scenes` tree.

The starting condition needs care. Waiting for `InGameState` with the controller not processing isn't enough, because the first tutorial scene may still be pending and would interfere with this one. I'll wait until the player is in the city via `JoinTests.InCity()` and the scene with the lowest id is no longer pending. I use the same pending check at the end to confirm completion.

The podium writes the players' names through `TextMeshHelper`, and its callers read `textMesh` without checking it. The test wiring only adds a `TextMesh` when the component's type needs one, so I'll extend `PrefabPart` to always give a `TextMeshHelper` its `TextMesh`, as its prefab would. Otherwise the result panel probably throws in the test before the scene completes.